Several of the Excel worksheet functions the add-in exposes have no test coverage today. IsMerged, SheetName, UsedRange, SumFromAllSheets, Concatenate_Range and SlicerItems are never called by the UDF tests. LastCell is only checked for an unknown sheet, and Percent_Change is never tried with a zero base. Users type these functions into cells, so a regression would put wrong values into their workbooks without any warning. The suite should exercise each of them against a real worksheet and fix what they return, including the edge cases and the localized "all items" text.

The UDF test class builds a "Data" sheet and calls the functions directly with `Ref(...)` ranges. Coverage is partial. The cell-property test checks ShapeExists and HasFormulas but says nothing about merged cells or sheet names. The last-cell test checks LastCellAddress, LastRowNumber and LastColumnNumber, but it only calls LastCell with "Other", where it expects "#N/A". The colour test covers SumColor and CountColor and stops there. The word test covers Word_n and CountWords but not range concatenation or slicers. I want each of the missing functions pinned to a concrete value, with as little new setup as possible.

I'll extend the existing facts rather than add a new one per function, because each fact already has the right sheet state. The test names need to change so they still say what the tests cover. The cell-property fact can merge E1:F1 and then query F1. Checking the trailing cell, not the anchor, proves that IsMerged looks at MergeCells and not at where the merge starts, and A1 gives the negative case. SheetName should return the bracketed workbook-qualified form, so I build the expected string from `_workbook.Name` instead of hard-coding a file name.

In the last-cell fact, I'll put the formula "=B5*2" into E5, which already is the last cell. That lets me assert that LastCell("Data") returns the formula text while LastCellAddress still reports "$E$5". For UsedRange, I'll merge F6:G7 beyond the content and expect "$A$1:$G$7". That ties the function to the sheet's used range, with the merged block pushing it out. I call it with a cell on the sheet, C3, which is probably how the function finds its sheet.

SumFromAllSheets needs a second sheet. `Worksheets.Add()` makes the new sheet active, and the function's include-current flag is probably relative to the active sheet. So I put 10 into the new sheet's B2 and then reactivate `_sheet` before asserting. With the flag true I expect 13, which is the 10 plus the Data sheet's 3. With the flag false I expect only 10. The Data sheet's B2 holding 3 also fits the Concatenate_Range check, where B2:B3 joined with " | " should give "3 | 7".

For SlicerItems, I'll build a slicer cache over A1:B5 on the "value" column with the name "Slicer_value". When every item is selected, the function returns a localized "all items" string. I compare it against `Translations.UDF_SLICER_ITEMS_ALL_ITEMS` rather than a literal, so the test doesn't depend on the UI culture. That needs a `using PuCommon.Properties` line. Then I deselect item "7" and expect "3 / 5 / 2", which fixes both the separator and the order of the remaining items. It is worth confirming that the fixture's Interop fake supports `SlicerCaches.Add2` and item selection on a plain range source. If it doesn't, that support has to be added alongside this test.

Finally, Percent_Change with a 0.0 base should produce "#N/A" instead of a division error or infinity. I'll add that next to the existing missing-argument case. The remaining percent, weighted-average and RMS checks already cover those functions, so I'll leave them as they are.